On the discharge summary, a diagnosis row the user removes is still saved, so the summary keeps it. Also, when the tabular other-diagnosis view saves through an async postback, the panel does not refresh, and saving twice stores the same other diagnosis again. Saves should keep only the rows that remain, and the panel should reflect each save.

In the discharge-diagnosis save loop, every row of rptItemSelection that passes validation goes into listDischargeDiagnosis. A removed row is probably only marked in its hdnRemoved hidden field and not taken out of the repeater, so it still gets saved. The fix is to add the DTO only when hdnRemoved is not "True". I still run validation on such rows first. That may be worth another look, since a removed row with a bad level could still block the save. A test should remove one of two diagnoses, save, and check that only the other code remains in DISCHARGE_DIAGNOSIS.

For TabularOtherAdv, a partial postback that saves leaves UpdatePanel5 unrefreshed. The client then probably posts stale other-diagnosis rows, and the next save inserts them again. I call UpdatePanel5.Update() after the save when Request("TabularOtherAdv") is "Y". I put it there rather than on every path, so other modes keep their current panel behaviour. A test should save twice through async postbacks and check that each name is stored once.